In the Access version, the backup form fixes the suggested backup file name when it opens. A second backup to the default path in the same session reuses that name and collides with the first backup. Each later backup should get a fresh, timestamped name.

When gblnAccessVersionFlag is set, the form's load code fills txt_Backupfile with the application path, "DORLAVEX.", a yyyyMMdd_HHmmss timestamp and ".mdb". The backup branch then copies gstrServerDatabaseName to that text with System.IO.File.Copy. The comment there says the per-second timestamp keeps repeated backups from colliding. That only holds if the name is rebuilt, and today it is built once at load. A second default-path backup therefore targets the same file. The two-argument File.Copy probably throws rather than overwrite it.

The fix is to regenerate the name right after a successful copy, using the same format. An exception from the copy then skips the reset and leaves the user's path in place. If the next backup starts within the same second, the fresh name can still match the one just used. I'll update the load comment. A test should confirm that the text changes after a backup and that two backups a second apart produce two files.